The login test only checks the login page's error messages. It says nothing about how the page itself looks or where it sits in navigation. A login page can open without passing through the start page, or it can show raw "[Missing resourcekey" placeholders in place of its captions, and the suite would still pass. The test should confirm three things: the start page is first in the navigation stack, the page shows readable texts such as "Log in" and "User name", and no text is a missing-resource marker.

The current test reaches the login page model through StartAtLogin and then drives it. It sets a wrong password and an empty user name and checks ErrorMessage, for example "Wrong user name or password". It never looks at the rendered page. That means a broken localization lookup or a skipped start page goes unnoticed. The test's present name only describes the error-message half, so I'll rename it to cover the layout checks as well.

I'll take the top page from head.Forms.TopPage and collect the visible strings it holds. Those are the page Title, button Text, entry Placeholder, and label Text, including each Span of a FormattedText. I'll gather them recursively over the element's LogicalChildren via IElementController. I prefer that to searching for specific named controls, because a generic walk catches a missing resource key anywhere on the page and doesn't tie the test to the XAML structure. Empty and null strings are filtered out, since many elements carry no text. Both the walk and the read of Navigation.NavigationStack[0] run through head.Forms.Loop.Invoke, because Forms elements should be touched on the UI loop. I need a using for Xamarin.Forms.

The assertions pin four things. The first stack entry's type name is "StartupPage". "Log in" and "User name" both appear. No collected text contains "[Missing resourcekey". The earlier error-message steps stay as they are, now under a short comment. One edge case is a label with no FormattedText: the walk has to fall back to an empty span list. If the texts come from localized resources, the resource lookup probably needs a look as well, so that these keys resolve to English and not to the marker.